When an audiogram is measured with insert earphones (or free field) and saved with the fitting session, it comes back from the office database as Headphones. The transducer is lost somewhere between saving and loading. This matters because the air-conduction thresholds mean different things depending on the transducer, so a reloaded audiogram that claims the wrong one misleads later fittings. Saving and reloading a session should keep the AC transducer as it was recorded. Two audiograms that differ only in transducer should also not count as equal.

The audiogram's WriteXml always opens the air-conduction data with an "AC" element, whatever ACTransducer holds. The existing comment there says it outright: a transducer read from IP or FF reads back as Headphones. ReadXml evidently infers the transducer from the element name, so the data round-trips but the transducer does not. There is a related inconsistency in Equals. It compares AC, BC and so on but skips ACTransducer, while GetHashCode includes it. Two objects that are equal can therefore hash differently, and a change made only to the transducer probably looks like "no change" to anything that diffs audiograms before saving.

I don't want to add a separate transducer attribute. I would rather write the element name ReadXml already expects: "IP" for InsertEarphones, "FF" for FreeField, and "AC" for everything else. That keeps the existing schema, so files already stored with "AC" still load as before. The write stays inside the existing !AC.IsEmpty() guard, so an empty AC still writes nothing and the transducer isn't persisted in that case. That seems acceptable, since there is no data to qualify. In Equals I'll add an explicit ACTransducer comparison right after the AC check and update both comments so they describe the new behaviour.

The test should go through the real path. It creates a standalone SQLite database, creates a client, and puts a left-side audiogram with ACTransducer set to InsertEarphones and one AC point on the active session. It then saves, disconnects, reconnects, loads the only session, and asserts that the left audiogram's ACTransducer is still InsertEarphones. The test should clean up the temporary database file afterwards.